When the loops in the managers go over a dictionary, the loop variable has a vague or wrong name. It is `o` in MissionManager's parent-ID pass and `key` in MachineManager. A consistent, descriptive name for dictionary entries would make these loops easier to read. Behaviour must stay exactly the same.

In MissionManager, the loop that links sub-missions to their parents walks over allMissions with a variable called `o`. For each mission whose parentID is not null or empty, it looks up the parent and creates its subMissions list if that is null. Then it appends the child's ID. The single-letter name says nothing about the variable being a key/value pair, and the body reads `o.Value` five times. MachineManager has the same kind of problem, only worse: its variable is `key` even though it holds a whole entry and the code then reads `key.Key`.

I'm renaming both to `entry`, so that `.Key` and `.Value` read naturally and the two managers use the same term. I could have deconstructed the pair or bound `entry.Value` to a local. That would change more lines than a rename and carries a small risk of altering behaviour, so I'm doing only the rename. Nothing else needs to change. The existing behaviour stays as it is, including the lookup of a parentID that may not be in allMissions. A test should only confirm that subMissions are built as they are now.